For a new player, the first tutorial step does not keep the board locked. The cards are open when the game starts, so the player can play any card instead of the one the step points to. At every tutorial step, including the first, only that step's card should be open.

Right now Game.InitGui sets TutorialController.instance.TutorialActive to true for a profile whose tutorial value is 0, then calls ShowState(1). InitGui runs from MScene.Start. The new comment I'm writing relies on LevelController.Start leaving the cards locked only when the tutorial is already active. Unity gives no order between Start methods on different objects, so LevelController can see TutorialActive still false and open the cards. That breaks step 1, while the later steps are set up after Start has run.

I could change LevelController or set script execution order, but the simplest fix is to set the flag in Game.Awake. All Awake calls finish before any Start, so the flag is in place in time. ShowState(1) stays in InitGui. Awake reads MApplication.instance.profile, so I need to confirm the profile is loaded by then. In the rule tests I'll add step 1 to the theory that only the step's card is open.